The formula tokenizer has three robustness problems. A cell reference whose row part is too large for an int, such as a very long run of digits after a column letter, throws an exception during tokenizing when it should simply not be treated as a cell reference. Error literals are upper-cased using the current culture, so under some cultures (Turkish, for example) the stored text differs from what is expected. The per-separator cache of float-number regexes is not safe when several threads tokenize at once. Tokenizing should behave the same no matter the thread or the culture.

In the cell-reference reader the code first rejects columns at or beyond Constants.MaxColumn and then calls int.Parse on the "Row" group before comparing it with Constants.MaxRow. The regex guarantees digits there, but not that they fit in an int, so an overlong row number ends in an OverflowException instead of a plain false. I'll switch to int.TryParse and return false on failure or when the row is greater than MaxRow, so the text is left for other readers, the same as an out-of-range column. The error-token reader calls ToUpper(), which follows the current culture. Error literals are fixed invariant text, so ToUpperInvariant is the right call, because under a Turkish culture "i" does not map to "I".

MakeFloatNumberRegex reads and writes s_separatorsCache, a static dictionary, without any synchronization. When two threads tokenize with a separator that is not yet cached, both can miss, and then Add can throw on a duplicate key or damage the dictionary. The simplest fix is to lock on the cache around the whole lookup-or-create. I could use a concurrent dictionary, but that means changing the field's type, and the lock is cheap next to compiling a regex. Holding the lock while the regex is built also makes sure each separator compiles only once.

The sibling tokenizers in the project have the same three patterns and should get the same fixes. Tests should cover a reference like "A" followed by a row that overflows an int, which must not throw and must not yield a CellIndex token. They should also cover error literals tokenized under a tr-TR culture, which must come out in invariant upper case, and concurrent first-time tokenizing with a new decimal separator, which must not throw.